Two bugs in the Push2Portal optimization need fixing. When a default material already exists in the document, the joining modes give the default-material layer a render material index of -1. The per-object mode gives unnamed objects no default material. Separately, CleanupName mangles non-Latin-1 characters such as Cyrillic. Names should keep every character, and every object without a material should end up with the document's default material.

In the joining methods, defaultMatIndex is only set inside the branch where `doc.Materials.Find(matName, true)` returns -1. If the default material was already in the document, the index keeps its -1 starting value, and the default-material layer gets -1 as its render material index. The fix is to store the Find result in defaultMatIndex first, so the existing index is used and a newly added material still gets the index from Materials.Add. The per-object method has a similar problem. It adds the material but then gives the mesh mat.MaterialIndex, which is not the document's material. I'll look up the document material by name after the add, so an existing default and a fresh one are handled the same way. In the mode 1 test, the "none" object should now report DefaultMaterial rather than an empty name.

CleanupName round-trips the name through Latin-1 bytes and decodes them as UTF-8. That only repairs mis-decoded UTF-8, and it turns anything outside Latin-1 into '?'. Encoding and decoding with UTF-8 keeps every character. The only exception is a lone surrogate, which becomes a replacement character. The test should check that "Café über Ж" comes back unchanged, that slashes and quotes are still swapped, and that whitespace and null pass through. The test name should say it keeps other characters instead of mending misread UTF-8.